A champion's tier is supposed to measure its own strength once, but the pairwise score against another champion currently includes the tier as well. Any total built from several pairings counts the tier again for each partner, which inflates strong champions and distorts draft evaluation.

Today ChampSet.Score(target, atk, def) returns Tier plus Weight(target) times Scale(atk, def). The partnerless score, per its summary, is already the tier plus the mean of the weights. So the tier enters both the lone score and every pairwise score. Wherever pair scores are added up over a team, the tier is probably counted once per partner, so a champion's own strength grows with team size. I plan to make Score return only the interaction term, Weight(target) * Scale(atk, def). The tier then lives only in the lone-pick score, and I will update the class summary to say so. I prefer this to subtracting the tier at each call site, which would spread the fix and be easy to forget.

Callers of Score still need a look. Any caller that relied on the tier coming through a pair score must now add the lone score explicitly. An unknown target that gets a zero weight now scores zero rather than the tier. A test should check that Score returns zero when the weight is zero, whatever the Tier is, and that the lone score still includes the tier.